Two test files in the syrira tests each carry their own copy of the same "click on the bar" sequence. PlayerLinkTests has a private helper, and the volume test builds an inline lambda. Each copy raises a mouse move, press and release on the Mini bar. The duplication means any fix to how a click is simulated has to be made twice, and the copies can drift apart. I want a single shared way for tests to click the bar, with the tests behaving exactly as before.

Right now PlayerLinkTests defines a private static ClickBar(Mini, x, y). It raises OnMouseMove with no button, then OnMouseDown and OnMouseUp with the left button and one click, all through UiThread.Raise. The volume test repeats the same three calls inside a System.Action<int> that fixes y at 32. Both files import System.Windows.Forms only to construct those MouseEventArgs. The natural home for the sequence is the UiThread test helper class. It already hosts Raise, PumpUntil, Field and ConnectedBar, so the tests can call UiThread.ClickBar(mini, x, y). I'd rather not build a base test class or an extension on Mini: the tests already reach everything UI-related through UiThread, and a static method there fits that pattern.

After the move, PlayerLinkTests drops its private helper and its Windows.Forms using. Its three clicks go through the shared method with the same coordinates. The volume test keeps its one-argument lambda but makes it a thin wrapper passing 32 as y, so its call sites stay as they are. It also no longer needs the Windows.Forms using. The event order and arguments must stay identical, because the bar probably relies on the move to track the hover position before the press is handled. No new test is needed. The existing play, next, star and volume tests passing unchanged is what pins down that the shared helper clicks the same way.